The nutrition service-plan print controller (c印刷_サービス計画_栄養サービス計画_計画書) still derives from the dialog-print base in FCLib. Other print controllers are moving to this project's own dialog-print base. It should use that base too, so that all plan print controllers share one dialog flow and behave the same.

Today c印刷_サービス計画_栄養サービス計画_計画書 inherits FCLib.Abstract印刷_ダイアログ. The project now has its own Abstract印刷_ダイアログ, and I am pointing the class at it by dropping the FCLib qualifier. That base builds the dialog through Create印刷Dialog and exposes it through Dlg印刷. In DoPrint it shows the dialog, and on OK it reads the screen back through InvokeDlg印刷Screen2Field before printing. The switch only compiles if this class supplies the members the new base declares: Create印刷Dialog and the Dlg印刷 property. I still need to check its constructor and its overrides against it. I also need to check whether anything used through FCLib's base, such as fcReport印刷 or Get印刷設定, is reached the same way through Abstract印刷.

I am not moving it onto the richer 作成リストあり_サービス計画書系 base. This dialog is its own Dlg印刷_サービス計画_栄養サービス計画_計画書 type, and it is unclear that it has the created-plan combo and the consent-text box that base expects. In DoPrint I also drop the Me. qualifier on fcReport印刷, matching the モニタリング総括 controller. A test should open the nutrition plan print dialog, confirm that Cancel prints nothing, and confirm that OK reaches the A4 portrait preview with the saved print settings.